In the map form's dot density theme handling, several lines carry a leftover trailing marker comment, "// [INTEMP_END_4698]". It appears on the condition that checks ApplyDotDensity and DotDensitySelectedLayer, and on the assignment to IsDotDensityDialogApply, in both the legend handler and the map legend copy handler. The markers mean nothing to readers and make the code look unfinished. Remove them and leave the dot density behaviour exactly as it is.

There are two handlers. Each opens the modify dot density theme dialog and then checks whether ThemeManager.Instance.ApplyDotDensity is set and DotDensitySelectedLayer is not null. If both hold, it calls ApplyModifyDotDensityTheme with IsLastDotDensityThemeDlgOpen and sets IsDotDensityDialogApply to DotDensityPrefrence.DotDensityDialog. It then calls RefreshLoadLegend in every case. The map legend copy handler also calls mapConfigSettingForm1.ShowDotDensityTheme(true) before applying the theme.

In both handlers the condition line and the assignment line end with the same "[INTEMP_END_4698]" comment. It is unclear what the marker refers to. It explains nothing and reads like a placeholder that was never removed.

I am only stripping the trailing comment from those four lines. The conditions, calls, arguments and the existing explanatory comments stay the same, so nothing in the logic changes. I considered merging the duplicated dot density handling of the two handlers, but they differ in the ShowDotDensityTheme call, so I am keeping this change purely cosmetic.

The same marker probably appears in other files that change alongside this one, and those need the same cleanup. A search for the marker text across the project should confirm that no occurrences are left.

No new test is needed. Existing behaviour should still hold: the dot density theme is applied only when ApplyDotDensity is set and a layer is selected, and the legend is refreshed either way. A build that still compiles is the main check.